The rating test never checks that tapping "rate the app" actually opens the store's page for our app. It also fakes the return from the store with a bare "unpaused" signal, not a real leave-and-return. We want the test to confirm the right page opens and to leave and come back the way a phone does before the reward window shows.

Right now the test clicks RateLike and then RateApp inside one Run chain. It then calls EngineLoop.SendToAll("OnApplicationPause", false) directly. That skips the pause-true half, so any code that notes the user leaving for the store never runs, and the reward could show for the wrong reason. Nothing checks what the RateApp click opened either. So I'll split RateApp out of the chain and wrap only that click in the harness's Opened helper. That way the captured page is the one RateApp produced, and I assert it equals the expected store page for our app.

For the return, I'll use the harness's "pause", "wait 1", "resume" commands, which other store tests also use for "pause". Those probably drive both edges through the engine instead of broadcasting a single message. After that, the test should still pin down that CoinsAward appears, CoinsAwardText reads "30", and Preferences.instance.RateUs is set.